Two menu-item behaviours are wrong. First, when the mouse button is released over an item, the class goes back to its hover state and the left icon to its hover image, but the right icon drops back to its plain image. It should also show its hover image. Second, top-level items should open their subgroups below and to the left in the ClassicHorizontal style, yet today that only happens in the Default style.

In the item's rendering code, the mouse-up script calls aspnm_updateCell with CssClassOver and LeftIconOver, but it passes RightIcon for the right icon. The comment even notes that this is unlike the left icon. After a click with the pointer still over the item, the item therefore looks half-hovered. The fix is to pass RightIconOver, which keeps the three arguments consistent. I also want to rewrite the comment so it no longer describes the mismatch as intended. The mouse-down script passes RightIconDown and I leave it alone. One edge case needs a look: RightIconOver may be empty when no hover image is set, and I should confirm that aspnm_updateCell handles that the same way it handles an empty LeftIconOver.

For expand direction, the middle branch chooses "belowleft" when the item's parent is Menu.StartGroupNode and the style is ASPnetMenuStyle.Default. The horizontal top-level layout belongs to ClassicHorizontal, so I test for that style instead. FreeStyle still honours ExpandDirection, and every other case still falls through to right-and-down. Any other place that assumes Default means horizontal probably needs checking. The tests should confirm that the IE output contains 'belowleft' for Menu1i2, and that the open group sits just below and slightly to the right of the item's left edge.